In the binding conflict dialogs, the local holding the target action's localized name is called `verb`. That name hides what the value is and makes the duplicate and reassignment messages harder to read. It should say what it holds, and the dialogs' behaviour and text must stay exactly as they are.

In this `BindingSafety` coroutine, `action.GetLocalizedName()` is stored in `verb`. That value then goes into two strings: the "Input already assigned" one-button dialog ("... is already assigned to X. No bindings changed.") and the reassignment prompt ("... Use it for X too?"). The value is the action's display name, not a verb, so the name misleads anyone reading the message assembly, especially next to `owner` and `other!.GetLocalizedName()`. I'm renaming it to `actionName`, which matches what it holds. This is the same kind of naming cleanup as renaming `files` to `button` in `EnableControls`.

It is a pure local rename. The string concatenation, the `duplicate` early exit, the `swap` branch and the dialog calls stay the same, and nothing outside the method can see the local. A test would only need to confirm that both messages render the same text as before, with the action's localized name in the same positions.